Two device-listing methods in the multi-device control class each end their return statement with a stray extra semicolon after the FilterSameDevices call. It compiles, but it is noise that trips analyzers and readers. The stray empty statements should go, with no change in behavior.

Both methods build a list in AvailableLightDevicesTemplate and then return FilterSameDevices(AvailableLightDevicesTemplate); ; which leaves a second empty statement after the return. The first method carries a comment that several devices with one Identificator are reported once, as the first found. C# accepts the empty statement, so this is harmless at runtime. Still, some compilers or analyzers may warn about a possible mistaken empty statement or unreachable code after return, and it looks like a typo. The fix is simply to delete the trailing semicolon in both places and keep the returned value exactly as it is.

No logic changes. The filtering and list building stay the same, so no new test is needed. Existing tests of these methods should pass unchanged, and the build should be no noisier than before. Other places in the file may have the same double-semicolon pattern and would probably need a quick look while I'm here.